In LevelMap's SearchChildrenTrashPointList, the local variables are called temp and tempComponent. These names say nothing about what they hold, so the recursive point search is harder to read than it should be. Rename them so they say what they hold, and keep the behaviour exactly as it is.

SearchChildrenTrashPointList loops over target's children and reads each child's MotorMissionPoint component. If the component is there, the method adds it to resultList only when target's own name contains parentKeyStr, and it does not go deeper into that child. If the component is missing, it recurses into the child. The locals temp and tempComponent hide this. It is easy to lose track of whether the name being checked belongs to the child or to the parent, and the existing comment is there to explain exactly that rule. I am renaming them child and childPoint, which makes it clear that the name check is on target, the parent.

This is a rename only. The loop, the null check, the parentKeyStr test, the ref list and the recursion all stay as they are. I am not moving the name check or stopping the search early, because that would change which points get collected. A test should build a small hierarchy with points under a matching parent, points under a non-matching parent, and a point that has points beneath it, and confirm the same list comes back before and after.